The validation code in this view model stores its minimum thresholds in local variables with names such as minORTnoA_128different_LcolD_mm, minORTnoA_160different_BcolD_mm and CVBStminORnoA_130bRow7_equal10_mm. These names do not say which limit they hold, so the condition chains and hint messages are hard to read and easy to get wrong. Please give these locals short names that match the anchor or spec property each one comes from. Validation results, hint texts, report tables and the values they show must stay exactly as they are today.

Today the code reads its limits into locals with unclear names. The getter near the top of the class and InputValidationText both read Position.EVNODORAnchor.DsLcol, Dswcol and, in the getter, Dswv into locals named like minORTnoA_128different_LcolD_mm. InputValidationText also copies ConstructiveSpec.MinCvBst into CVBStminORnoA_130bRow7_equal10_mm and sets that local to 10.0 when Cnom differs from it. Two report blocks, the ones that check results.VHSCAC, read MinBcDict/MinLcDict and MinBcbeamDict/MinHcbeamDict from the concrete-keyed dictionaries into locals named minORTnoA_128different_130Bottom_*. None of these names tell a reader which property the value came from. In the long negated conditions that is where mistakes slip in.

The plan is a rename and nothing more. Each local takes the name of its source property with a "min" prefix: minDsLcol, minDswcol, minDswv, minBcDict, minLcDict, minBcbeamDict and minHcbeamDict. The MinCvBst local becomes minCnom, because it is the threshold that Cnom is compared against. I could move these reads into shared properties or a helper, since the getter and InputValidationText repeat the same lookups. But that would change where the dictionary indexers run and when they can throw, and the existing comment says an unknown concrete class throws. A rename keeps the order of evaluation and every expression exactly as it is, which is all the task asks for.

The main risk is a name clash. C# does not allow a nested local to reuse the name of a local in an enclosing scope of the same method. The getter and InputValidationText already declare minBcDict and minLcDict next to the new names, so those methods need a quick check. The report blocks that now use minBcDict and minLcDict, and minBcbeamDict and minHcbeamDict, sit inside `if (results.VHSCAC != null)`. I need to confirm that the methods around them do not already declare locals with those names higher up, or the build will fail. The same check applies to minDsLcol, minDswcol, minDswv and minCnom in their methods.

I also have to replace every use, not only the declarations. In the getter, the locals appear inside the long `else if` chain with ColReDs and Dsw. In InputValidationText they appear in the comparisons and as arguments to string.Format for HintColRelMinD, HintCorbelMinDsw and HintMinCnom. In the report blocks they sit in the tension-check conditions. I will leave the comments as they are, since they describe behaviour and not variable names. That includes the note that the negation covers only the first two terms and the note on the 10 mm fallback. Any other use-site of the old names in this file has to be caught, and the compiler will flag the ones I miss.

Every value, condition and message argument keeps its exact form. The getter still returns false under the same conditions, and the same hints are added with the same numbers. The fallback to 10.0 when Cnom differs from MinCvBst is unchanged, and the report headlines are chosen by the same tests. No other file changes, and the locals are private to their methods, so nothing outside this class can depend on the old names.

For tests, a clean build is the first check, because it shows there are no shadowing errors. After that, existing validation and report tests should pass unchanged. If coverage is thin, I would pin down a few cases: ColReDs below DsLcol for Console, Dsw below Dswcol for BeamBeamJoint, and Dsw below Dswv for WallCorbel. I would also cover Cnom both equal to and different from MinCvBst, and Bc or Hc below the beam dictionary minimums in the bearing report. Each case should check the returned flag, the hint text with its formatted number, and the chosen table headline.